The length-validation helpers in the client BLL class each store the measured length of a field's text in a local named `_i`. The name says nothing about what it holds, and it sits right beside `len`, the limit it is compared to, so a reader has to stop and work out which number is which. I want the local to carry a descriptive name in every one of these helpers, so the limit check reads plainly. Behaviour must not change: the same measurement, the same comparison, the same focus and error handling.

Every validator in this class has the same shape. It checks that the source text is non-empty, measures it with CALRORA_Utility.StringLength, stores the result in `_i`, and tests `_i > len`. When that test is true it calls Application.DoEvents, focuses the control and reports the error. Some variants take `ob.Text` directly. Others take a separate `_str` and use `ob` only for focus. The combo-box and edit-value variants measure a trimmed `SelectedValue` or `EditValue` string. The comments already explain that the length is in StringLength's units and not Text.Length, but the name `_i` gives no hint of that. Next to `len` it is easy to confuse the measured value with the limit.

I am renaming the local to `length` and leaving everything else alone. A rename is purely local: each `_i` is declared and used inside its own `if` block, so nothing outside a method can see it. I considered pulling the repeated measure-and-compare into a shared helper, since the same block appears in at least eight places. That would change structure, and the DoEvents, Focus and ShowError ordering would risk drifting, which the comments call out as deliberate. It is not what is being asked for, so I keep the edit to a rename in each method.

Edge cases are few, but I want to check them. `length` is also a common property name, so I need to be sure no method here has a parameter or field called `length` that the new local would shadow or collide with. The parameter is `len`, so the comparison `length > len` stays unambiguous. The emptiness guards are untouched. The `_str.Length != 0` check still throws on a null `_str`, as its comment notes. The trimmed measurement in the combo and edit-value variants stays exactly as written, and only the receiving variable changes. No other file should need edits, because locals are not part of any signature.

Tests should pin the behaviour that must not move. Text whose StringLength is exactly `len` passes. Text one unit over fails, focuses the control and shows the error. Empty text passes without measuring. For the trimmed variants, surrounding spaces do not count toward the limit. A successful compile and unchanged results from these cases are enough to confirm the rename is behaviour-neutral.